The recap tests, and the run helper that ends a run with a set fuel amount, each repeat the same four-step death sequence: kill the car, set the run's kill count, wait for the death screen, press Reset. This should live in one shared helper. Then a change to timing or to the Reset button needs one fix, not one per test.

Today each recap test ends a run with the same four steps. It calls Run.Kill(), sets PlayerManager.singleton.carsKilledInRun to some value (6, 3 or 0), waits 0.6 seconds and clicks "Reset". Run.EndWithFuel does the same steps with 0 kills before skipping through the recap. The only thing that differs is the kill count, so I'll add a static method on Run that takes the kills as a parameter and runs those steps in order. Keeping the count as a parameter is needed because the tests depend on it: 6 kills leads to the HighScorePanel, 3 shows the KillBar, and 0 returns straight to Play with no Recap.

The kill count must still be set after Kill() and before the wait. Setting it earlier could be overwritten when the car dies, so I'm not reordering anything. EndWithFuel should call the new helper too. Other test files probably use the same sequence and still need a look. The existing assertions already pin down the behaviour, so no new test is needed. The three recap tests should pass unchanged.